Two automation calls misbehave. SetProtocolConnector always returns 0, even when the connector value is rejected. The caller can't tell that the call failed. Exit quits without saving the settings or closing the port under Mono, so the next run starts with stale settings and may find the port still held. Both should report and clean up correctly.

Synced_SetProtocolConnector calls doc.actSetProtocolConnector and then returns a hard-coded 0. Any failure the document records is lost. The document already keeps a last operation result that the other synced wrappers probably read through GetLastOpResult. Returning that here lets a bad connector such as 5 come back as a failure code, presumably E_INVALIDARG. I should check that actSetProtocolConnector sets the result on both success and failure paths. Otherwise a stale value from an earlier call leaks through.

Exit calls Application.Exit on both the direct and the invoked path. Under Mono that raises no FormClosed, and FormClosed is where the settings get saved and the port gets closed. Calling formMain.Close instead goes through the normal close path, and closing the main form ends the program anyway. The test should set a protocol, call Exit, then check that the saved Protocol setting reads JTAG and the port's power is off. It should also check that an invalid connector returns an error and isn't applied.